Replacing a saved analysis with a new version does not do what it claims. The previous version is never actually copied aside: its bytes are read and dropped, and the "backup" that gets checked is a copy of the incoming data. Nothing publishes the new version, switches the saved name, or updates the catalog. The checks also run against catalog bytes captured earlier, not under a held catalog lock. A replacement should keep a verified copy of the old version until the catalog names the new one. Its outcome should say which entry and which versions were involved.

Today `ReplaceSavedAsync` re-validates `data.Index`, compares a catalog entry buffer against the reviewed one, and opens the old version through `data.Layout`. It then calls `CopyToInternal(prepared, data.Layout, incomingName)` and treats the result as the backup. The copy loop reads the old stream into a buffer and never writes it anywhere, so the later hash check compares a copy of the incoming bytes with `review.PayloadSha256`. The last step only syncs the inventory directory. Nothing renames, publishes or records anything. The incoming inspection also reads `work.Incoming.Stream`, which is never assigned earlier in the method. The cause is that this method still targets the older layout/index model, while the store now works through `data.Store`, a borrowed directory and a catalog lock.

I'll rename it to `ExecuteReplacementAsync` and rebuild it around the store. Under the first I/O call it calls `RequireProfile`, takes `OpenCatalogLock`, and checks `RequireCatalog` against the reviewed catalog id. It checks the replacement budget through `AnalysisSavedCatalog`. It opens the maintenance metadata and compares its identity and digest with the review, then opens the old payload by name and compares its native identity with `review.PayloadIdentity`. All of this happens before anything is mutated, so a changed catalog aborts cleanly. I'd rather hold the lock than trust captured bytes, because the catalog could otherwise move between the check and the write.

The incoming file is verified and inspected from its prepared stream, rewound to position 0 first so the inspection covers the whole container. The old version then really gets copied to `previousName`. Each chunk verifies the old file and writes to the backup. A zero-byte read before `review.Entry.Bytes` throws, because a short copy must never pass as a full backup. After publishing, I reopen that copy and hash it against `review.PayloadSha256`. Only then does the commit run, in this order: re-check the catalog and the writer, publish the incoming version, move the metadata to its pending name, replace the old file with the incoming one, and complete the catalog entry. Cleanup of the previous copy and the pending record comes last. Flags such as `MutationAttempted`, `PreviousPublished`, `IncomingPublished`, `SwitchAttempted`, `Switched`, `CatalogAttempted`, `Committed` and `Cleaned` record how far things got, so the failure path and recovery can tell what needs undoing.

The outcome constructor gains the old inventory id, the incoming id and the entry name, so callers can report which entry and versions were involved. The parameter order also changes to put `operation` earlier and `view` ahead of `incomingDetails`. The replacement scope that calls this method has to follow both changes.

Recovery reads files the same way, so `InspectReplacementFileAsync` becomes `ReadRecoveryFileAsync`. It opens through the borrowed directory and returns the file's native identity instead of a dataset inventory id. It inspects with the file's own `Verify` callback and disposes the file inside an I/O call, replacing `ReleaseScratchAsync`. The recovery entry point probably needs to take the catalog lock too. Anything that compared the old dataset id in the recovery proof needs a look.

Tests should cover several behaviours. A successful replacement leaves the catalog naming the incoming id under the original name, with no previous copy or pending record left behind. A catalog, metadata or payload change after review aborts before any flag is set. A truncated old file fails with "ended early". A failure injected after the switch is left in a state that recovery can identify from the flags and files. The outcome should also carry the right old id, new id and name.